The vSphere API classes call the static configuration-merge helper in every constructor using the bare name `Configuration`. Inside these classes that name also refers to the instance's own `Configuration` property, so the call binds to the property rather than the client configuration class and probably fails to build. The constructors should reach the intended helper unambiguously, so the bindings compile and keep merging the global configuration with per-instance settings as before.

Each constructor in this class (the base-path one, the one taking a configuration and client, the accessor one, and the one taking sync and async clients) assigns `this.Configuration` from `Configuration.MergeConfigurations(GlobalConfiguration.Instance, ...)`. Within the class body, the simple name `Configuration` probably resolves to the instance property first. That property is likely typed as a configuration interface rather than the concrete class, so C#'s same-name rule for type-versus-member access probably does not apply. A static method then cannot be reached through it. The merge order is the same in every constructor: the global instance first, the local settings second. The ApiClient is built from the merged base path, not the raw argument. None of that needs to change.

The smallest fix that keeps the behaviour is to name the class by its full namespace, `EvteTo.Binding.OpenApi.Client.Configuration`, at each call site. I prefer that over renaming the property, which is public surface, or adding a using alias that would differ file by file. `new Configuration { BasePath = basePath }` can stay as it is, because object creation looks only for types. The sibling API classes need the same edit, and some also read `Configuration.DefaultExceptionFactory` the same way. Any such uses here still need a look. A test should construct each variant and check that the merged configuration keeps the global settings, takes the local base path, and feeds that path to the client.